Command-line option values are being mangled. Every value is forced to lowercase, and any value that itself contains '=' is truncated at that character. Values such as URLs, tokens or case-sensitive paths therefore arrive wrong. Option names should stay case-insensitive, but each value should be passed through exactly as typed.

The argument loop in the Stiply startup code lowercases the whole argument with ToLower before splitting on '='. The value ends up lowercased too. Split('=') also cuts the argument at every '=', and consumers read only paramSplit[1], so anything after a second '=' is lost. The old comment admitted both behaviours. The fix is to split with a count of 2, so everything after the first '=' stays in paramSplit[1], and then lowercase only paramSplit[0] so the switch cases like "/administration" still match. I'd rather do this than lowercase only at each case, because this keeps the switch untouched. An argument without '=' still yields a single element, so a value option written that way still throws before the try block, as before.

The cases that read values need a look, since some may have relied on lowercase input and now need case-insensitive comparisons. Tests should check that a mixed-case name still matches, that value case is preserved, and that a value containing '=' arrives whole.